The lighter script is cluttered with casts that add nothing. Child lookups are wrapped in Transform casts, float literals are spelled as double values cast to float, a float sum is cast back to float, and the holding-box flag is cast to bool. This makes the flicker, strike and put-down logic hard to read and easy to misread when someone tunes timings. I want the script written as plain, idiomatic C# with exactly the same in-game behaviour: the same flicker range and clamps, the same animation thresholds and the same child-index lookups. This matches the tidy-up happening in the other gameplay scripts.

Start finds two children through a fixed index path under child 1 of the lighter: the flame light at GetChild(1).GetChild(0).GetChild(0) and the particle emitter at GetChild(1).GetChild(0).GetChild(1). Each call is wrapped in a cast to Transform before .gameObject is taken. GetChild already returns a Transform, so these casts do nothing. The same is true in Update, where the intermediate child is moved to the renderer bounds centre through another Transform cast. I can drop them all without touching the index path, which is fragile, as the comment says. I am keeping that path as it is, because changing how the objects are found is outside a readability cleanup.

In Update the flicker draws a random offset between -0.1 and 0.1 and adds it to both the light's intensity and its range. The code writes the bounds as ((float) -0.1) and ((float) 0.1) and wraps the sums in (float). The sums are float plus float, so that outer cast is a no-op. The bounds become -0.1f and 0.1f. Converting the double literal -0.1 to float gives the nearest float, which is exactly what the -0.1f literal produces, so the values do not move. The same reasoning covers 0.9 in the CrossFadeQueued call, the 0.3 and 0.48 strike thresholds, and the 0.5 put-down threshold. The clamps that set intensity or range to ((float) 0) can assign a plain 0, because the int converts implicitly to float.

The one cast that is not just about numeric literals is (bool) on rayCaster.holdingBox. Removing it only compiles if holdingBox is declared as a bool on RayCaster. If it were an object, or a dynamically typed leftover, the negation would fail, so I check RayCaster before relying on this. The cast sits inside the try block, whose comment says a missing rayCaster falls back to toggling on F. A null rayCaster still throws when the field is read, with or without the cast, so that fallback path is unaffected.

I am deliberately leaving the logic itself alone. That includes the negated comparisons such as !(intensity <= actIntensity), the order of the clamps, and the awkward nested else-if around the strike and put-down crossfades. Rewriting those into positive comparisons or restructuring the branches is tempting, but it would mix behaviour-sensitive edits into what should be a purely mechanical change. It would also make review harder. The other scripts in this cleanup follow the same line: they swap dynamic access for the concrete component types and drop redundant (object) and (string) casts, but keep their logic as it is.

A few edge cases are worth checking. After the flicker step, intensity is first capped at actIntensity and range at maxRange, and only then floored at zero. With the literals unchanged in value, that ordering and those bounds stay the same. The sound trigger requires normalizedTime to be at least 0.3, and the flame trigger requires at least 0.48. Both keep the same inclusive boundary because only the literal spelling changes, not the comparison.

There is no behaviour to change, so a test should pin down the absence of change. The flicker should keep intensity within 0 to actIntensity and range within 0 to maxRange across many frames. The zippo sound should fire once when the strike clip passes 0.3. Emission should enable once past 0.48. finishedPuttingDown should reset once LighterDown passes 0.5. A plain play-through of strike, idle and put-down, plus a compile check of RayCaster's field type, should be enough.